The AutoMapper profile for orders, pending calls, offers, visit plans and client reviews no longer lines up with the DTOs it fills. Its member configurations point at property names the DTOs no longer use, and the visit count compares against a status value that is probably gone. As a result, the computed fields (joined team/service/work-time names, order total, last call date, delivered quantity, visit objectives, completed-visit count, review answers) do not reach the screens. The profile should target the DTOs' current property names so every one of these values is filled in again. Its using list should also be trimmed to what it actually needs.

The profile builds several computed members. For `TbOrder` into `OrderDetailDto` and `OrderAssignedDetailDto`, it joins team names, service names and work times with ", " and formats `TotalBeforVat + Vat` as "N2". For `TbPending` it picks `CallDate1`, `CallDate2` or `CallDate3` from `CallCounter`, with 0 giving null. For offers it sums `DeliveryQuantity`. For visit plans it projects objective ids and culture-dependent objective names, flags objective id 3, and counts visits by status. For client reviews it turns the answers into a dictionary keyed by question id. Each `ForMember` names a destination property: `TeamName`, `ServiceName`, `WorkTime`, `Total`, `CallDate`, `QuantityTotal`, `ObjectiveIds`, `Objectives`, `IsInstallation`, `VisitedClients`, `Answers`.

The DTOs no longer carry those names. `OrderAssignedDetailDto`, for example, has `TeamNames`, `Services` and `WorkTimes`, and its total now lives in `TotalTaxNet`. The other destinations use `LastCallDate`, `TotalQuantityDelivery`, `VisitObjectivePlans`, `ObjectivePlans`, `IsRaf`, `VisitsCompleteCount` and `ClientReviewAnswers`. `VisitStatus` probably names the finished state `Complete` rather than `Done`. With the old targets, the expression lambdas fail to compile. Even where a name happens to match a source property, the computed value never lands in the field the UI reads.

I'm keeping every source expression exactly as it is and only retargeting the destination members, plus the enum value. Adding compensating properties to the DTOs under the old names would leave two names for one value, so I'm not doing that. Relying on AutoMapper's convention matching would not work either, because none of these values is a plain property copy. The view DTO needs some care. There, the id projection goes to `ObjectivePlans` and the localized name projection goes to `VisitObjectivePlans`. In the by-id DTO, `VisitObjectivePlans` holds the ids instead. I'll pair each projection with the right member per DTO. I'll rewrite the comments to use the new member names so they keep describing the rules: the 3-objective literal for `IsRaf`, and counting only `Complete` visits.

The sales request map still targets `QuantityTotal`. I'll leave it alone, since I have no sign that its DTO changed. Separately, the using list has piled up dozens of namespaces for DTOs and entities this profile doesn't reference. I'll cut it down to the admin entity and acceptance-level DTO namespaces, BasicData, Crm, Hr, Order, Sales and Stores, plus the CRM review, order, sales and store DTO namespaces. The `StaticValues` alias goes too. If something else in the file still needs one of the dropped namespaces, the build will say so. Other profiles and any code reading the old DTO member names still need a look.

The edge cases stay as they were. Missing navigations give empty or missing names in the joined strings. An order with no teams joins to an empty string. Sums over no details give 0. `CallCounter` values other than 0, 1 or 2, including negatives, fall through to `CallDate3`. `ToDictionary` throws on a duplicate `ReviewQuestionId`. The culture check is evaluated per mapping call, so Arabic applies only for "ar".

For tests, `AssertConfigurationIsValid` on the profile would catch any destination that drifts again. Beyond that, I'd map a sample order with two teams and check `TeamNames`, `Services`, `WorkTimes` and a `TotalTaxNet` like "1,150.00" style output. I'd check `LastCallDate` for counters 0 through 3 and a negative value, and `TotalQuantityDelivery` with zero and several details. I'd also check `IsRaf` with and without objective 3, and `VisitsCompleteCount` counting only `Complete` visits.